Running more than one harness-driven game test in the same test run crashes: the second game dies inside MonoGame's loop. Each test should be able to start and finish its own game cleanly, so the suite can hold several scripted game tests.

Today Play builds a Game, pushes the script onto the Harness, adds it as a component and calls Game.Run, with nothing afterwards. The game is never disposed explicitly. When it is disposed, MonoGame probably queues its GL context on the static GraphicsDevice._disposeContexts list and deletes it during the next game's loop. By then SDL has been restarted, so deleting that stale context crashes the new game. With new tests such as the controls script, one run now starts several games in turn.

I will wrap Run in try/finally so that disposal happens even when an assertion throws partway through a script. In the finally block I dispose the Game, then clear _disposeContexts through reflection so the old context is left alone. It is a private static field, so a MonoGame upgrade could rename it, and the reflection would then throw a null reference. A comment explains why. The test that matters is several Play-based facts passing in one process.